Several level behaviours fail or misbehave in the headless test host because the prefabs it builds lack the objects the game expects. Enemies have no life bar. The crazy enemy has nothing to summon. Transform slots are left empty, and the item bag slots sit at the origin. The win stars have nothing to animate. A drag that starts over empty ground reads no point. Meanwhile, fields the game fills in while running (targets, creators, the affected enemy) must stay empty. The level should behave as it does on a device, so tests can exercise these paths.

In the per-prefab pass, LevelPrefab walks each game MonoBehaviour's public instance fields and fills any that are null. Lists get an empty instance, and arrays get either art objects or an empty array. Any other UnityEngine.Object field gets art from PrefabArt, except fields typed Transform, which are skipped outright. The pass also has a second gap. It cannot tell a designer-wired reference from one the game assigns at runtime, such as an attack target or a creator. Giving those art means game code that tests them for null believes a target or creator already exists. So the real problem is not which types get filled. It is which fields are meant to be empty when a prefab is born.

I am replacing the Transform exclusion with a name-based set of runtime fields. The set holds m_AttackTarget, m_ParentCreator, m_Creator, m_EffectedEnemy, m_ParentHandle, m_CurrentItem, shadow and m_Helper. With that in place, Transform fields can be filled like the rest. PrefabArt then needs to return child.transform when the field type is Transform, because GetComponent or AddComponent is the wrong path for that type. A type-based rule would keep hitting the same conflict, since the same type can be wiring in one class and runtime state in another. The field names carry the meaning, so I key on those.

Two fields need real prefabs rather than placeholder art. m_LifeBarPrefab gets a LifeBar prefab built with LevelPrefab. I handle it before the generic rules, because the generic path would only attach art. m_Helper is in the runtime set so the loop leaves it alone. The setup callback runs after the loop, and that is where the crazy enemy is given the crazy-follower prefab. To make that work, I pull the enemy construction out of the EnemyManager.EnemyData maker into its own method that can call itself for ENEMY_CRAZYFOLLOWER. One edge case needs care. If the follower class derives from EnemyCrazy, the GetComponent<EnemyCrazy> check would recurse without end. I still need to check that hierarchy. The null entries in EnemyClasses still produce null, as before.

Some smaller wiring gaps matter too. GameUIController.WinStars had a length but no maker, so its entries were whatever the default gives. Now each star is art carrying an Animation component, so the win screen can play it. ItemManager.m_BagTransform entries become transforms placed at Common.BAG1_POS, BAG2_POS and BAG3_POS, so anything aimed at a bag has a real destination. Drags had the opposite problem. The level boxes are walls, a dead line and panels, so a drag over open field hit nothing. I am adding a Ground box at z 100, behind everything else, with isTrigger turned off. It is 640 by 960, matching the field, so a ray over empty ground still yields a point. Because it is the farthest box, it should not shadow hits on enemies or items.

Other code moves along with this. The command runner gains an "event" command that fires a SpriteAnimation event on tagged objects, and quitting now sends focus, pause and quit in order. Both are probably needed to reach the paths these prefabs enable. Any class whose runtime-set field is not in the list will now receive art, so the list may need to grow as tests surface such fields.

Tests should pin down several things. A crazy enemy should spawn followers of the follower type. A spawned enemy should show a life bar. Runtime fields like m_AttackTarget should be null on a fresh prefab. Transform fields that were previously null should now be filled. The bag transforms should sit at the three Common positions. A drag beginning over bare ground should register as a drag.